The Help menu has a Version item, but nothing checks what it shows. The help-menu test only confirms that the English page opens through the system opener. Please make sure clicking Version brings up a single message reporting the program version, starting with "Version:V.1.00". A wrong or missing version should fail the build instead of reaching users.

The existing test in OutsideTests puts a fake xdg-open script in a scratch directory and prepends that directory to PATH. On the UI thread it shows Form1, clicks EnglishToolStripMenuItem and closes the form. It then polls for the "opened" file. The Version menu item is never exercised, so it seems simplest to cover it in this same test, since it already opens the form and drives the Help menu. I'll rename the test to say it covers both behaviours.

The version item probably shows a message box, which would block a headless run. I plan to wrap the click in the existing Answering helper with no scripted replies, so it captures the message texts. That helper's exact behaviour still needs a look. The captured list has to be declared outside the OnUi lambda so it can be asserted afterwards. Single() checks that exactly one message appeared, and StartsWith on "Version:V.1.00" allows any trailing build or date text. This click runs before the English click, so the polling for the opened page stays as it is.